In the registry cleaner list, right-clicking a result should offer only the ignore options that make sense for that row. If a column such as the value data is blank, its "Add ..." entry should not appear in the menu. Today this rule is hard to read and has no test. It needs a regression test so blank columns never become ignore rules.

The ListView1 mouse-up handler runs on a right-click with one item selected. It sets the visibility of ToolStripMenuItem2, ToolStripMenuItem4 and ToolStripMenuItem3 from SubItems(2), SubItems(1) and the item text, then shows ContextMenuStrip1. Each rule is a single-line If written as "Then ... Else : ...". With the stray colon, it is not obvious whether the False branch really belongs to the Else clause. I will rewrite each rule as a block If/Else/End If so the intent is plain. The mapping and the Trim-based blank test stay the same.

The test adds a row with a name, an empty value-data column and a key path, and selects only that row. It raises OnMouseUp with a right button through reflection, then closes the menu. It checks Available, not Visible, because Visible reads false once the strip is closed. Available keeps the value the handler set. The expected result is {True, False, True}. The row is removed in a Finally block so other tests see an unchanged list.